The dialog-driving test helper clicks a form's button the moment the right form is on top. That happens even when the button is disabled or the form is still busy. A test that walks the new-project wizard to the end and closes it only when it is finished therefore can't be written reliably. Clicks should wait until the form is ready.

Today `Click<T>` returns a step that only checks whether the top window is a `T`. If it is, the step posts the typing and the click. That works for plain dialogs. The new-project wizard is different: after several Next presses it generates the project, and only at the end does the Cancel button turn into "&Close". A step that fires as soon as the type matches would click a disabled button, or click Cancel mid-run. The step would then be used up and the test would hang or fail.

I'm keeping the step a polling predicate that returns false until it can act. It will wait for two things: the button found by `Find` (the first visible control with that name) to be enabled, and a caller-supplied readiness check on the typed form to pass. `ClickWhen<T>` takes that check, and `Click<T>` becomes `ClickWhen` with a check that always passes. Existing callers gain only the enabled wait, which should be harmless. One edge case: `Find` throws if no visible control has that name. The new wizard test should pin this down by clicking through to the end, closing only once the button reads "&Close", and getting a successful result.